LicenseManager exposes dozens of alternate names that all forward to the same few members. Examples are CurrentUserPermit, InstalledProduct and LicenseInfo for CurrentLicence, NunoVersion and NunoBuildDate for the Cyroto properties, IsLicensed for IsActivated, and several event aliases. This makes the class hard to read and lets callers drift between names for the same thing. I want those aliases gone and every caller, including the report submission code, using the real members. The reports sent must stay exactly as they are today, with the same attribute names and values.

Today the report code takes its data from LicenseManager through aliases. SubmitReportAsync and SubmitExtendedReportAsync build the activation request string from nunoInfo.NunoBuildDate and read the key from nunoInfo.CurrentUserPermit.LicenceKey. Both payload builders fill three of the CompileInformation root's attributes from LicenseManager. The nunoVersion attribute comes from NunoVersion. The licenseID and userPermit attributes come from CurrentUserPermit.LicenceKey and CurrentUserPermit.UserPermit. Each alias is a one-line pass-through to CyrotoBuildDate, CyrotoVersion or CurrentLicence, so the values never differ from the canonical members.

The cleanup removes the alias block from LicenseManager outright, so every reference has to move to the canonical names. I could keep the aliases and mark them obsolete, or leave this file alone. But the aliases carry no behaviour of their own, and half-keeping them would preserve the confusion the cleanup is meant to end. A straight substitution here is mechanical. CyrotoBuildDate replaces NunoBuildDate, CyrotoVersion replaces NunoVersion, and CurrentLicence replaces CurrentUserPermit. Since each alias only forwards, the strings and XML produced should be the same.

One thing I deliberately leave alone is the XML attribute names. "nunoVersion", "licenseID" and "userPermit" are part of what the receiving side parses, so renaming them to match the property names would change the wire format. The nunoInfo parameter name also stays; renaming parameters is outside this cleanup.

Other callers need the same treatment, or they will stop compiling once the aliases go. The startup code assigns through the NunoVersion and NunoBuildDate setters, and it reads InstalledProduct.SuppressAvcsHoldings. The archive check uses LicenseInfo, BinNumber and NunoVersion. The update checker uses IsLicensed and Licence. Other places use Licence.LicenceKey or NunoBuildDate. Removing the aliases makes the compiler list anything left over. The event aliases could be subscribed to by string name or reflection, so that probably needs a quick search too. For a test, I would build both report payloads from a LicenseManager with known version, licence key and user permit. The test should check that the CompileInformation attributes keep the same names and carry those values, and that the activation request string matches the one built from CyrotoBuildDate.